Several click handlers on the main MProbe window still carry meaningless designer-generated names: toolStripMenuItem5_Click, toolStripButton1_Click and detailsToolStripMenuItem_Click_1. Nothing in those names says which menu item or button they serve, which makes the form code hard to follow and makes the tests that invoke them by name hard to read. Each handler should be named after the control it belongs to. Behaviour must not change.

The handler behind the "update all" menu item is toolStripMenuItem5_Click, even though the item itself is toolStripMenuUpdateAll. toolStripButton1_Click is wired to both editMatrixSectionNotesToolStripMenuItem and the toolStripGenNotes button, and its body only calls saveCurrentMatrix. detailsToolStripMenuItem_Click_1 has a "_1" suffix, which usually means an earlier handler once held the plain name. I'm renaming the three to toolStripMenuUpdateAll_Click, editMatrixSectionNotesToolStripMenuItem_Click and detailsToolStripMenuItem_Click. The method bodies stay as they are. I chose to rename rather than add wrapper methods so the old names don't stay behind. For the shared notes handler, I name it after the menu item, and the toolbar button keeps pointing at the same method.

A rename has to reach every place that uses the name. That means the designer's Click += lines, which cover four subscriptions, and the direct call in toolStripUpdateAllButton1_Click. It also means the tests, because they call these private handlers by string through the call helper. A stale string there would not fail the build, only the test at runtime. So I'm updating the three test call sites: the details dialog test, the update-all test that checks the sent messages and the saved/dirty state, and the section-notes test. Before I finish, I should search the project for any other string references to the old names.